The background service never reports its own lifetime to analytics. We can see funnel events, but not when a service run starts, ends cleanly or dies with an exception, or which version was running. It should post its version and launch state to the lifetime endpoint: once at start, once on a normal finish, and once on failure before the error propagates. Staging builds should post to staging and production builds to production. The tests must stay reliable now that the service sends two kinds of requests, and the lifetime reporting should be checked against real HTTP traffic rather than a fake.

Right now Main only builds the funnel pipeline. It calls HandleServiceStarted and opens the command watcher host. LifetimeInfoSender exists, with ProcessStart, ProcessFinish and ProcessFail, but nothing in the service calls it. Its only test drives it through RecordingRequester. That fake concatenates key=value pairs with "&", clears them on Send, and never touches HTTP. So the query strings are checked, but not that a real Requester posts each report on its own, or that pairs don't carry over between reports.

In Main I'll wrap the whole run in a try block. ProcessStart goes first, ProcessFinish goes after host.Close, and ProcessFail goes in a catch that rethrows. Requester probably has to take the endpoint URL, because lifetime posts and event posts go to different paths. I'll choose between the production and staging lifetime URLs the same way the rest of the service decides which environment it is in.

This breaks the test backend's assumptions. Backend.Take(count) just returns the next N requests from one shared queue. Once the service posts a Start report before the leftover-events batch, ServiceTests would treat the lifetime post as the events batch. The batching test could also pick up a stray lifetime post from an earlier test. I'll replace count-based taking with Take(url, seconds). It returns the next request to a given URL, skips the others, and returns null on timeout. Clear becomes a plain drain. I could filter at each call site instead, but that repeats the same loop everywhere. Asserting the exact interleaving of lifetime and event posts would also tie the tests to ordering the service doesn't promise. Skipped requests are gone once read. That's fine here, because each test reads only the stream it cares about after a Clear.

In this file the batching test takes three bodies from the events URL and sorts them by the first "n". It still checks sizes 40, 40 and 5, the 0..84 sequence, and the explicit null. The URL check is gone because the filter now guarantees it. I'll drop the in-process FunnelEventsLogProcessor start test. Its coverage moves into ServiceTests, which now saves two events with "last user" on the second. Against the real service it asserts that the batch equals the saved events plus one Host Down event. It also asserts that the file is gone and that no second events request comes within a second. That keeps the "once" guarantee and tests the real startup path. SaveEvents only needs to write the file, so its return value goes. The other service tests use ClosingEventName to consume the startup batch.

For lifetime, the test clears the backend and builds a LifetimeInfoSender on a real Requester pointed at the staging lifetime URL. It calls start, finish and fail, then takes three bodies from that URL. It expects "ProgramVersion=1.2&launch_state=Start", then Finish, then Fail, in that order. This pins down that each call sends exactly its own two pairs, in the order it was made. RecordingRequester is no longer used, so it goes. RecordingSender stays for the other tests.

One thing still needs a look: whether a lifetime post that fails inside ProcessStart could keep the service from starting. Since it sits inside the try, such a failure would send Fail and then rethrow. I also want to confirm that the fixed 10-second wait in Take is enough for the service's startup posts through the proxy.